When a player loses a node battle in a dungeon, the game currently drops them back onto the dungeon map as if nothing ended. Losing should end the dungeon visit and return the player to the camp's main page, and the loss should be reported like other client steps. This matters because the player should not keep playing a map after being defeated.

Right now EndNodeBattle checks whether the battle was won and whether the current node is the map's last one, and folds both into isMapClear. It then tears down the battle sequence, environment and player state and re-activates the page object. Only when isMapClear holds does it request map_clear. A lost battle falls through with nothing else happening, so the map simply shows again and the player can click another node. The map clear path is the only exit back to camp, and it only runs on a win.

I'll pull the IsBattleWin result into its own isWin so it is read once, before the battle player is uninitialised, since after Uninit it probably no longer reflects the result. isMapClear keeps its meaning. A new else branch for !isWin reports the loss through Protocol.ClientStepReport.ReportClientStep with the map id, then calls SetNextPage("CampMainPage"). A win on a non-last node still returns to the map as before. I'm not sending a server request on loss here; whether the server needs to know about the failed visit still needs a look. A test should cover three cases: a loss on any node goes to CampMainPage without map_clear, a win on the last node sends map_clear, and a win elsewhere leaves the map showing.